Several members of the ESA automation interfaces are missing from our interop declarations. On the interface that declares Visible, the temp-folder property and the viewer and student flags are absent. On the project interface, the request-exchange root folder and the data server accessor are absent. Without them, callers cannot find out whether ESA runs as a viewer or student edition, cannot set its temp folder, and cannot reach the project's task exchange folders or data server. Any member declared after a gap may also land on the wrong COM slot. The declarations should match the type library.

The interface that ends with Visible (DispId 0x6002000f) goes straight on to a final member whose own comment says its DispId jumps to 0x60020013. That comment also says the vtable position comes from declaration order, not from the DispId. So with 0x60020010 through 0x60020012 undeclared, the runtime puts the final member four slots too early: right after Visible, where the real object has the TempDir getter. An early-bound call to that member today probably runs the wrong function. IEnvESAProject has the same shape. It starts directly with SaveToFile at 0x60020002 and goes from SaveToFile to ReleaseEnvDataServer at 0x60020004, so nothing sits at 0x60020000 or 0x60020003.

The fix is to declare the missing members in their type-library order, not only to add what callers need. Declaring only IsViewer, for example, would leave the slots still shifted. On the first interface, TempDir comes right after Visible as a read-write BStr property, so it takes two slots (get then set). IsViewer and IsStudent follow as read-only bools. On the project interface, ProjectCommRootPath goes first as a read-only BStr. It is the exchange folder with a trailing backslash, under which EPROC_REQUEST and EPROC_OUTPUT hold the task files. EnvDataServer goes between SaveToFile and ReleaseEnvDataServer.

For EnvDataServer I return object marshalled as IDispatch rather than a typed IEnvESADataServer. That matches how IEnvESA exposes ESAApp and ESAAppPipe in the same set of changes, and it lets the caller cast or use late binding. I document the real type in the summary. The bools keep default marshalling, as SaveToFile's comment already describes. The viewer and student flags also appear on IEnvESAApp under other DispIds. That is fine, because each interface has its own vtable, but callers need to know which object they are asking.

Two things still need a look. First, ProjectCommRootPath takes 0x60020000 and SaveToFile is 0x60020002. If the type library has a member at 0x60020001, SaveToFile would still be one slot off, so I need to check the library for that id. Second, the comment on the final member of the first interface describes a jump that will no longer exist once the gap is filled, so its wording should be checked. Other code that works around the wrong slots, or reaches these values late-bound, may also need revisiting. The new resource strings for viewer mode and the split-init-string overload of ExternalResultsAPI's Init suggest the consumers that will use these members.

A test should fix the declared order against the type library using Marshal.GetComSlotForMethodInfo. The final member of the first interface must sit five slots after Visible. ReleaseEnvDataServer must sit right after the EnvDataServer getter. The test should also check that each new accessor carries the expected DispId and marshalling, BStr for the strings and IDispatch for the data server. Where a live ESA is available, reading IsViewer and the project root path should return sensible values, not garbage from a wrong slot.